The reconciliation summary for Tally against GSTR-2B reports wrong numbers. "All Records" counts the blank spacer rows between groups. "Match" shows twice the number of matched pairs, because each pair contributes one row from each sheet. The summary's comments also claim that a key present on both sides can never show up under "Not found in DayBook", which is no longer true now that reconciliation uses each GSTR-2B row only once. The summary should count real records and matched pairs, so that users can trust the figures when they compare them with the returns.

The summary builds its rows from the reco table. "All Records" takes recoTable.Rows.Count, which includes the blank spacer rows whose Remarks is null. The match count selects "Match No" from every row with the "Match" remark and counts them without deduplicating. Since both sheets write a row under the same match number, that total is double the pair count. I will count only rows with a non-null Remarks for "All Records". I will add Distinct() on the match number so "Match" counts pairs. Filtering out nulls in the total matches how the other counts already skip the spacer rows. That keeps every category consistent with one definition of a record.

The reconciler is moving from tracking processed keys to tracking individual used GSTR-2B rows. After that, a 2B row that shares a key with daybook rows but is left unpaired gets "Not found in DayBook". The comment beside that count therefore needs rewriting. The count expression itself stays the same, since it only filters on the remark. The comment beside "Not found in GSTR2B" also mentions "All Records", and that reference becomes stale.

Tests should check a small reconciliation with one matched pair, one register-only row and one 2B-only row. "Match" should be 1, and "All Records" should equal the non-blank rows rather than the table's row count. A second case should cover a shared key where one 2B row goes unused, and confirm it is counted under "Not found in DayBook".